Renaming and merging zips misbehaves in several cases. A rename that only changes letter case is refused, because on a case-insensitive file system the zip itself looks like an existing target. Renames can also alter the folder part of the path when the old file name appears there too. Names with an upper-case ".ZIP" extension get no "(Copy #n)" suffix and no backup name. A failed merge leaves a temporary folder that blocks the next merge. Renames should touch only the file name, work for any extension case, and failed merges should clean up after themselves.

Today the rename builds the new path with currentFullPath.Replace(currentName, newName). That swaps every occurrence of the old name, so a directory whose name contains the zip name gets rewritten too. The "target already exists" check also runs before wasFilenameOnlyCaseChange is computed. When only the case changes, File.Exists finds the zip itself, and a manual rename returns false before the case-change branch is reached. I'll compute the case-change flag first and skip the existing-target branch when it is set. I'll build paths by cutting currentName's length off the end of the full path and appending the new name. The same Replace pattern updates CurrentFullPath in another file, so I'll fix that one the same way.

The extension handling hard-codes lowercase ".zip". The backup name uses Replace(".zip", ".bak"), and the copy-numbering helper uses Replace(".zip", " (Copy #1).zip"). With "b.ZIP" neither replace matches. The backup name then equals the original, and the copy target never changes. That probably leaves the while loop spinning, or the file overwritten. Path.ChangeExtension and Path.GetExtension handle any extension and keep the original casing, so the copy becomes "b (Copy #1).ZIP". They also avoid matching ".zip" in the middle of a name.

In the merge, a failure returns false from the catch, but srcDir under the temp path stays behind. The next merge of the same zip then trips over it. I'll add a finally block that deletes srcDir if it exists, so it runs on both success and failure. Tests should pin down three things. Copying onto an existing "b.ZIP" yields "b (Copy #1).ZIP". A merge with a missing zip returns false and leaves no temp directory. A following valid merge succeeds and holds both entries. A case-only rename test would be worth adding as well.